The Mk4 third-person camera code is hard to read because many locals have misleading or meaningless names. Pitch limits called "Degs" actually hold radians. The spin taken from the camera rail direction is named as if unused, though it drives the rail pull. The ground-probing loop uses cryptic abbreviations, and there are a few pointless copies of parameters. I want these locals renamed to say what they hold, and the redundant copies dropped, so the camera logic can be followed and maintained. Behaviour must stay exactly the same. This is a readability cleanup only.

In the main update, pitchMaxDegs and pitchMinDegs are built by multiplying Mathf.Deg2Rad by the max and min of the inspector fields. So they are radians. The existing comment even admits they are "converted to radians despite the Degs names". The clamp on m_TargetPitchAngle plus rawPitchScaled compares against them in radians, which is correct. Only the names lie. I'll rename them to pitchMaxRads and pitchMinRads and drop the apology from the comment. I'll keep the Max/Min swap-guard explanation, because that guard still matters when someone swaps the inspector values.

In the pitch auto-settle block, dispAdd is the per-frame cap on how far pitch may move toward the settle angle. The Mk2 camera already calls this pitchDiffLimit, so I'll use that name here as well for consistency.

In the rail code, CalcAnglesFromDir fills two refs. The first is named USUSEDSPIN, but it is passed straight into CalcMinAngleDif and drives the rail spin pull, so it is anything but unused. The second, otheAngle, is the pitch toward the rail, and the lines I'm touching never read it. I'll call them railSpin and railPitch. I'll keep the second local because the ref call needs a target, and removing it would change the call shape for no gain.

In the offset helper, spinAngle1 is just a copy of spinAngle, so I'll use the parameter directly. pitchAngle1 is the pitch after adding floorPitch and clamping to within 10 degrees of the poles, so clampedPitch fits. The cosAngle derivation and the normalisation that follows stay as they are. In the state helper, flatDir is not flat at all: it comes from both spin and pitchWithSlideEffects. offsetDir describes it better, and it is still passed along with its negation to CalculateState.

The ground-probing loop is the worst area. gN1 collects the sum of hit normals, so it becomes normalTotal. posAg is the walking probe point, so testPos. fAgr is the forward direction re-projected onto the ground and then onto the side plane, so ahead. posAft is the next step position, which becomes candidatePosition. topLeg is that position lifted by up, and topDif is the vector from the probe to it, used as the direction and length of the obstruction raycast. I'll name these downTest and testDownVec. I'm not fully happy with "down" here, since the ray actually goes forward and upward, but the names beat the abbreviations, and the raycast arguments keep the same order.

Every edit is a rename or an inlining of a trivial alias. The expressions, the magnitude threshold of 0.01, the loop count of 5, and the layer masks all stay identical. The risks are a missed reference, which the compiler will catch, and shadowing a field or parameter with a new name. spinAngle already exists as a parameter, and I'll check that nothing else in the class uses names like testPos, ahead or normalTotal in a way that conflicts. The neighbouring files get similar cleanups at the same time, but none of them depend on these locals. A test, where one exists, should pin down behaviour rather than names. It should feed fixed spin, pitch and ground geometry and check that the camera position, rotation, clamped pitch, rail pull and floor pitch match values recorded before the rename, including the case where the inspector pitch limits are swapped.